The FromToTime control reports zero for both its start and end times until a user changes a picker or code sets a property, even though the pickers visibly show times. The reported values should match what the pickers display from the moment the control is created.

Right now the constructor only sets components to null and calls InitializeComponent. The designer code assigns the picker values before it hooks up ValueChanged, so the handlers never run for those initial values. As a result, the startTime and endTime fields keep their default of zero. The existing summary comment even documents this as the behaviour. Anyone who reads From, or the other accessor, before an interaction gets a time that disagrees with the screen.

The simplest fix is to seed startTime and endTime from startTimePicker.Value.TimeOfDay and endTimePicker.Value.TimeOfDay right after InitializeComponent. I'm not reordering the designer code, because regeneration would probably undo that. I'll also rewrite the summary comment so it describes the new behaviour. The handlers presumably store the same TimeOfDay part, but I still need to check that they do so the two paths agree. A test should build the control and assert that both accessors equal the pickers' TimeOfDay with no events raised.